The gameplay button script uses vague names that make it harder to follow than it needs to be. The field holding the pause button's normal sprite is just called `old`, which says nothing about what it is for. The touch-handling locals are called `castPoint` and `hitPoint`, although one is a ray and the other a hit result. There is also a throwaway local in the golden-bone loop. The options button script uses the same touch names. The names should say what each thing is, and behaviour must stay exactly the same.

Today `Start` caches the sprite from the "pause" object's SpriteRenderer in a field named `old`, and a comment explains it is kept to restore the pause button after resuming. It is written back in two places: when the game resumes from the pause menu, and in the check after touch handling. That check runs whenever `pauseMenu` is not at the camera's y and the cached sprite is non-null. "old" forces a reader to go back to `Start` to learn what it holds. It sits next to public fields `pauseOn` and `replayOn`, so naming it `pauseOff` makes the pair read naturally and says what state the sprite stands for.

In `Update`, when `Input.touchCount > 0`, the code builds a default Ray and RaycastHit2D. Only on `TouchPhase.Began` does it fill them from `Camera.main.ScreenPointToRay` and `Physics2D.GetRayIntersection`. Then it switches on the hit collider's object name. `castPoint` is really a ray, and `hitPoint` is a hit result, not a point. I'll rename them to `ray` and `hit` and update the comment that mentions the hit variable, so it still matches the code. The implicit bool test on the RaycastHit2D stays as it is, so other phases still leave the hit empty and fire nothing.

In the golden-bone loop, each element of `bones` is copied into a local `o` just to set its sprite to `goldenBone`. I'll set the sprite on `bones[i]` directly. It is the same call on the same object, so nothing changes.

I considered going further, for example caching the "pause" SpriteRenderer instead of calling `GameObject.Find` each frame in the restore check. But that would change runtime behaviour and deserves its own review. This change stays a pure rename. The options button script uses the identical `castPoint`/`hitPoint` pattern and a similar comment, so I'll rename those there too, which keeps the two handlers consistent.

Edge cases are limited to missing a use site. `old` appears in its declaration, in `Start`, in the null check and in both restore assignments, and all five must move to the new name, or the code won't compile. The compiler catches any leftover reference, which is the main guard for a rename. A play-mode test on a device or simulator should confirm four things: tapping pause swaps the sprite, resuming restores the original one, power-up buttons still respond to a began touch, and touches in other phases do nothing.